Some local variables in the use-application class have names that mislead readers. In the two deposit-fee getters, the locals start with an underscore, so they look like the backing fields they are later assigned to. In the save path, the copy reloaded from the database and the newly loaded process state use an "m" member-style prefix that says nothing about what they hold. This makes the state-change comparison and the lazy loaders harder to follow. I want clear, descriptive local names with no change in behaviour, and the comments that refer to these variables should stay accurate.

The DepositAccounts getter builds the collection lazily. When _DepositAccounts is null and UseApplicationKey is above 1, it creates an IFeeCollection through ServerApplication.NewComponent and stores it in a local called _zeroDepositAccounts. If that local is not null and Application.Fees is not null, it passes the local as an out argument to GetInitialDepositFees with false, false, and then assigns it to _DepositAccounts. The NonzeroDepositAccounts getter does the same, using _nonzeroDepositAccounts and passing false, true. In both getters the local differs from the field only by casing, plus a word in the first getter, and the leading underscore is the convention this class uses for fields. A reader scanning the assignment "_DepositAccounts = _zeroDepositAccounts" has to stop and work out which one is the field.

The save path has the same kind of problem with a different convention. mUseApp is a fresh IUseApplication that is loaded by key, so that its stored ProcessState.Code can be compared with the one on this object. mProcessState is the IApplicationProcessState that is loaded by Code and ApplicationType and then handed to AddProcessStateActivitiesAndFees. The "m" prefix suggests a member, but both are plain locals, and neither name says that one is the persisted copy and the other is the incoming state. The comment block above the loading code already explains the idea of comparing against a stored copy. The names should carry that meaning too.

My plan is a pure rename. _zeroDepositAccounts becomes depositAccounts and _nonzeroDepositAccounts becomes nonzeroDepositAccounts, which matches the properties they feed. mUseApp becomes storedUseApp, and mProcessState becomes newProcessState. I considered a broader cleanup of the getters, since the out parameter overwrites the component that NewComponent just created. I decided against it here. Changing that flow would alter behaviour that may depend on NewComponent's side effects, and the purpose of this change is readability only. Keeping the edit to names keeps the review trivial.

Only a few things need care. C# is case-sensitive, so depositAccounts does not clash with the DepositAccounts property. I still need to check that no other member or local in those scopes is already called depositAccounts, nonzeroDepositAccounts, storedUseApp or newProcessState. That matters especially inside the try block of the save method, where another local could shadow one of these names. The comment inside the try block mentions the variable by name, so it has to be updated to storedUseApp. Otherwise it would point at something that no longer exists. Every other use, including the null checks, the LoadByKey and LoadByID calls and the argument to AddProcessStateActivitiesAndFees, moves to the new names, and the logic around them is unchanged.

Nothing outside these methods refers to the locals, so no other files should need to change. The getters' setters, which ignore assignments, are not touched. The transaction handling around the try block stays exactly as it is.

For testing, the aim is to confirm that behaviour is unchanged, not to add new behaviour. The existing tests for the deposit getters should still show two things: a collection appears when the key is above 1 and fees exist, and the result is null when the key is at most 1. A save test where the process-state code changes should still add activities and fees for the new state. A save test where the code is unchanged should not add them. If those tests pass as before and the build is clean, the rename is complete.